The top bar's oil label can show a large amount in a non-whole-number form instead of a plain whole number, for example when oil drops back below a pending rise. It should always read as a plain integer such as "10000000". A head-image change should also not fail when no head widget is set.

The oil label takes its value from m_CurOil in three places: the early return when the new value is applied at once, the branch that drops a pending m_NextOil, and the normal step that starts the tween. m_CurOil is probably a float, since m_Value divides by 600f. Concatenated as-is, a float can print in a form that is not a plain integer once the amount is large. The counter itself should stay fractional so the per-tick animation keeps working. So I cast to long only where the label is written, in all three places, and leave the arithmetic alone.

Separately, ChangeHead calls g_MainHead.UpdateImage without checking for null. I guard it so a head change arriving while no head widget is set is ignored rather than throwing. A test should push a rise to 20000000 and then 10000000, and expect the label to read "10000000" at once.